The game top screen can start setting itself up before the speech bar scene, a parent scene loaded alongside it as the scene file specifies, is available. Its UI setup then talks through a speech bar that does not exist yet. Initialization should only proceed once the speech bar is loaded.

Right now `InitAsync` on `GameTopScene` starts at once. It sets up the avatar with `LAvatarSetUp`, then calls `GameService.New().List`, and the UI setup that follows speaks through `CharacterSerifScene`. That scene is a parent loaded together with this one, so load order is not guaranteed. When `InitAsync` runs first, `SceneManager.Instance.GetScene<CharacterSerifScene>()` returns null, and the speech calls probably fail or do nothing.

The smallest fix is a guard at the very top of `InitAsync`. If the serif scene is missing, I start a coroutine that yields one frame at a time until `GetScene` finds it, then calls `InitAsync(onComplete)` again and returns. Retrying the whole method keeps one entry path and passes `onComplete` through unchanged. The alternative is to patch each later use of the speech bar, which spreads the check around. The wait has no timeout, so if the parent never loads, init hangs. Since the scene file names the parent, I accept that. A test should check that `onComplete` does not fire until the serif scene exists, and that the avatar is set up only once.